Tests that build the main window in-process always see the test runner's command line, so the /tradeshow start is never exercised. The whole test suite should be able to run with the windows seeing a /tradeshow command line, so tradeshow-mode behaviour is covered alongside the normal start.

The Child program currently does one thing. It hooks Application.Idle, invokes the program's entry point, and reports what the main window shows. The main form decides tradeshow mode from Environment.GetCommandLineArgs, which reflects the real process command line and cannot be overridden from a test. So any window created inside the xunit runner's process never takes the tradeshow branch. Since Child already runs as its own process with whatever arguments it is given, I can let it host the runner. When its arguments are "/tradeshow xunit RUNNER ARGS...", which is the length-greater-than-2 check with args[1] being "xunit", it runs the runner assembly at args[2] and passes the remaining arguments on. GetCommandLineArgs then returns the Child path followed by "/tradeshow", so the form's args[1] check matches.

I execute the runner in a fresh AppDomain whose ApplicationBase is the runner's directory, so that its own dependencies resolve from there rather than from the test folder. I return its exit code so the calling script sees failures. Args.Skip needs System.Linq in this file, which still needs a check. Existing tests must tolerate the extra "Tradeshow Mode active" log line, so the log assertion should compare only entries added after the test starts. The suite should pass under both kinds of start.